The pharmacy scenario has a test only for the happy path: a patient with a prescription goes to the pharmacy, is served and pays. Nothing covers what happens when no pharmacist is on duty while a prescribed patient is heading there. The wait should produce the long-wait-in-pharmacy warning after the warning threshold. After the maximum wait the patient should leave without his pills. He should get the pharmacy long-wait dissatisfaction, raise the leaving-pharmacy notification, and pay the administrative department nothing. I want that behaviour pinned by a test so regressions in the pharmacy wait logic are caught.

Today `Pharmacy()` does everything inline. It seeds the random state, builds the emergency clinic, and adds the administrative department's pharmacy with a desk and a chair. It hires a pharmacologist and asserts he holds EMPL_ROLE_PHARMACIST. It spawns a DIA_DLC_SORE_THROAT patient, sets the frame step and fastest game speed, and runs until the patient is served. Then it opens the pharmacist's panel and finds, by trial clicks, the role-row item that switches the pharmacist role off. It checks that `FindAnyPharmacist` returns null, clicks the item again, and checks that the role and the pharmacist come back.

The new scenario needs almost the same setup. It then diverges: wait until the patient is on his way to the pharmacy, switch the role off at that moment, and watch him wait and give up. Copying the setup and the role-switching lambda would duplicate about forty lines. So I'll split `Pharmacy()` into helpers. `StartWithPharmacy(out Department administrative)` builds the clinic, the pharmacy and the hire, and returns the pharmacist. `PrescribedPatient()` spawns the sore-throat patient, sets speed and frame step, and returns his `BehaviorPatient`. `SwitchOffThePharmacistsRole(pharmacist)` clicks the character, finds the item that drops the role (undoing any other click), and returns its index. `PharmacistsRoles()` fetches the segment controller. After this refactor the existing test has to reacquire the roles controller and the employee component itself, since those locals now live inside the helper. Its assertions stay the same.

The random seed stays in each test body, not in the setup helper. The new test gets its own seed, 350, so the two scenarios don't need to share one. Otherwise a change to one test's needs could silently change the other's behaviour.

For the long-wait test I'll run until `behavior.IsOnWayToPharmacy()` or an exception, bounded at 4000 frames, and switch the role off then. Switching at that moment matters. Switching earlier might stop the office from sending him to the pharmacy at all. Switching later risks him already being served. Then I'll run until the patient state is `Leaving`, collecting the states he passes through for the failure message.

The test pins these points. There are no exceptions. `BuyingMedicine` never appears among the states. Both NOTIF_LONG_WAIT_IN_PHARMACY and NOTIF_LEAVING_PHARMACY are in the notification manager's messages. The patient's `MoodComponent` has the DLC_PHARMACY_LONG_WAIT satisfaction modifier. The administrative department's `m_incomeClinic` is unchanged from before the run.

The 4000-frame bound at 0.1 step and fastest speed probably covers the TWEAKABLE_PHARMACY_MAX_WAIT hours, but I need to confirm that before trusting the test. `IsOnWayToPharmacy` also needs to exist on `BehaviorPatient` and be public. I'll check that too.

One edge case is a second, already-hired pharmacist taking over. That can't happen here, because the setup hires only one. I also end the test with `SandboxTests.ExitToMenu()`, as the existing test does.